The scene tests carry numbered prefixes such as J6, J7, J8 and J15 in their method names and class summaries. Those labels refer to a numbering scheme that the code never explains, so readers and test-runner output gain nothing from them. The tests and their summaries should be named for what they check and nothing else. This should hold across all the scene test classes, not only the level tests.

LevelTests has four facts: J6_PauseInALevel, J7_LeaveALevel, J8_EndOfALevelLoadsTheResultOnlyOnceTheFadeHasRun and J15_StartMessageLastsItsLifetimeOfUnpausedPlay. Its summary opens with "J6 to J8 and J15:". Nothing in the test code uses those numbers. The descriptive part of each name already says what the test pins down, so the prefix is noise. It also forces a reader to hunt for whatever list defines the J numbers. I plan to strip the prefix and keep the rest of each name exactly as it is. I'll also cut the summary to "Pause, leaving and ending a level, and the start message." The test bodies stay untouched. The attributes stay [Fact], so xUnit still discovers the same four tests under their new names.

Renaming only this class would leave the scheme half-used. So I'll do the same in MenuTests (J1 to J5 and J12), ResultTests (J9 to J11), TutorialTests (J13 and J14) and EffectTests (J16 and J17), fixing their summaries as well. One thing still needs a look: anything filtering tests by the old names, such as a CI filter or a document listing them. That would probably break, and I should search for "J" followed by a digit before finishing. No new test is needed. The check is that the suite still finds and runs the same number of facts.